When a QR code's bytes are set through ValueB and then a string is set through Value, the barcode still encodes the old bytes. The string should win. Also, in millimetre units, a black-bar thickness ratio other than 100 gives wrongly sized bars that are not centred.

The Value setter stores the string and calls CreatePattern, SetError and CalcBarCodeSize. It sets m_bUseValue to true only after all of these. CreatePattern probably reads that flag to choose between the string and the ValueB bytes. If ValueB was set first, the pattern is built from the stale bytes. Setting the flag before CreatePattern runs fixes this, and it is better than patching the encoder. The test should set ValueB to some bytes, then set Value to a mixed Japanese and ASCII string, then scan the bitmap and expect that string back.

In the bar drawing path, ex is passed as the width argument of RectangleF, not as a right edge. So (ex - sx) is the wrong base, and dividing by 10000 shrinks the adjustment far too much. I want the change to be ex times (m_nBlackRatio - 100) / 100. Then I shift sx left by half of that and grow ex by the full amount, so the bar widens about its centre. A ratio below 100 narrows the bar the same way.